The script parser no longer builds against the rest of the project. The compiler and the loaders both need one shared key to encrypt a script when it is embedded in a program and to decrypt it on load, and that key is referenced but defined nowhere. The parser also still treats a type's properties as name-keyed pairs and calls helpers in forms that no longer fit. I want the parser compiling again and consistent with the current model, so that embedded scripts load and property names register and unregister correctly.

Today the parser has no member holding the script embedding key, so the compiler side that encrypts and the loaders that decrypt cannot agree on one value. I am putting it on ScriptParser as a public static readonly string named PID, since the loaders and the compiler already look for it there. The value is fixed once. Embedding and loading must use the same string, and changing it later would stop earlier embedded scripts from loading, so the doc comment should say it is not to be changed.

The rest is catching up with the model. ptype.Properties no longer yields KeyValuePair entries with a string key; it yields IPPropertyInfo directly. So in the loop that writes symbols I register GetPropertyWrapper(pid) under pid.Name, and in the loop that removes them I take PropertyNameTokenFactory entries off by the same pid.Name. The two loops must use the same key, or names will leak from one type's scope into the next. IsKanaSuffix is now called without this, which probably means it is static; I still need to confirm it reads no instance state. The branch that used to return this.A(sorc, bps, cp) now goes through ToPhraseStatement(cp, bps). sorc is no longer passed, and I need to check that the helper does not need it.

For tests, I would embed a script and load it again through a loader to pin down that both ends use the same PID. I would also enter and leave a plug-in type's member scope and check that every property name is present inside it and gone after it. A phrase statement built through the changed branch should come out the same as before.